The `CreateReader` method on `EntityCharacteristicImportList` still names the data reader type under the old `MMS.Utilities` namespace. The utilities now live under `RENVATEC.Utilities`, so this list should build and return its reader from there. Otherwise it is out of step with the other list classes, and probably will not compile against the renamed library.

Today `CreateReader` declares its return type as `MMS.Utilities.MxBusinessObjectDataReader(Of EntityCharacteristicImport)`. It builds that reader over the list itself, using `EntityCharacteristicImport.ReaderPropertyInformation()`. The reader class has moved to the `RENVATEC.Utilities` namespace. The same switch is going through the other lists, such as `FeeSettingList`, `VendorList` and the `Inventory.Reporting` summaries. Once the old namespace is gone, this reference breaks.

I keep the fully qualified name rather than adding an `Imports` line. That matches how every sibling list spells it and keeps the change to a swap of the namespace prefix. The constructor arguments and the method signature stay the same in every other way. Callers that declare the result with the old qualified type, or use `MMS.Utilities` elsewhere, still need a look. A build is the main check. A small test could also confirm that `CreateReader` returns a `RENVATEC.Utilities` reader over the list's items.